When a player closes the app in the middle of a hand and starts it again, they should be able to go back to the table they left: opening the same game and the same bet should show their dealt cards again, not an empty or new table. Right now that does not happen, and a player who restarts mid-hand loses their place.

The test plays through the whole flow against a real GameServer.Server. It sits down, taps "_buttonReady" and waits for 13 cards in hand. Then it stops the player and starts a new Player on the same device and port. It waits for "GameEntryScene" and the lobby, taps "IconGame1", then "BetItem0", and expects 13 cards in hand again. Because the device is reused, the tutorial for the table list has probably already been seen, so the list should show the bet items at once. What I have to make true is that opening a table with a bet the server says the player is still seated at brings back the table that is in progress, with its hand, instead of joining a new one.

The client probably does not yet remember the table it is in, or does not compare it against the server's answer when a bet is chosen. So the change is on the client's join and restore path, and the server's reply has to carry the seat and the cards. The test should pin exactly this: after the restart, the hand is dealt again with 13 cards, and it happens within the time limit, not after a fresh deal.